In CustomXmlChangeVisitor.ProcessVisit, the custom XML type property sits in a one-letter local named `t`. A reader has to follow it down to the enum parse to learn what it holds. Give it a name that says it is the markup's type property, so the method reads clearly. Behaviour must not change.

ProcessVisit reads a property from customXml.Properties using a StringTable key and stores it in `t`. It returns early when `t` is null, and later passes t.Value.ToLower() to Enum.Parse to produce the ChangeType for the change record. The comment above says markups missing either the type or the id property are ignored. So `t` is the type property, but only that comment and the parse near the end tell you so. The fix is a rename to typeProperty. I'm not touching the StringTable lookup, the null check, the lower-casing or the case-insensitive parse.

The rename covers only those two uses. Other local names in the method, such as id, I leave as they are. The same naming cleanup is happening in other files alongside this one, but this file needs nothing further. No test should change its outcome. The existing behaviour to keep pinned is that a markup without the type property produces no change, and one with it parses to the matching ChangeType.